The stock-modify dialog sends its command requests through its own copy of the send steps: it stamps the menu number and reports a failed send with its own message. This should follow the single path the core and order rows use, so menu numbers and failure reporting stay consistent.

For each command the dialog builds a request, sets `menu_no` from `SystemFunctionCenter` by function code, tags it and calls `op.TradeLogic.AsyncSend`. If the send does not go, it calls `replied(false, msg)` with the out message. RiskModel has its own copy of these steps with a separate failure callback. `RowRequests.Send` already stamps `menu_no` and, on a send that did not go, calls the reply callback with the request and a null adapter. I'm giving it an overload that takes an `Operator`, since the dialog already holds `op` and uses it for every command, and sending the dialog through it.

My callback already reads only `r.IsSuccess` and `r.ErrorMessage` and ignores the adapter, so the null adapter does no harm. The point to verify is that a failed `AsyncSend` leaves the request with `IsSuccess` false and the error text set, as the new RiskModel comment assumes. Otherwise a failed send would be reported as success or without a message. Because `RowRequests` is internal, I also need to check that this dialog builds in the same assembly. A test should pin down that a failed send reports false with the send's message, and that `menu_no` is still set on each request.